The Mollie payment service doesn't build. Its customer, recurring-check, order-note and payment-details helpers refer to members by short, unclear names (such as `tg`, `td`, `tk`, `uf`, `a`, `i`) that don't match what the rest of the service class declares. The `MolliePayment` parameter type also isn't resolved as the API payment model inside this namespace. The other parts of the service have already been aligned on one set of member names. I want these helpers to compile against those same members with their current behaviour unchanged, so the plugin builds and the code is readable.

These helpers already do the right things. `GetOrCreateMollieCustomerIdAsync` reads a stored Mollie customer id from a generic attribute and checks it against the API. Otherwise it builds a name from the customer or billing address, creates a Mollie customer, saves the new id and optionally logs a debug line. `IsRecurringOrderAsync` and the cart check ask the product and cart services whether anything is recurring. `SaveOrderNoteAsync` logs errors and inserts an order note. `AddPaymentDetailsAsync` merges payment details into the order's custom values. The trouble is that every collaborator is reached through an opaque name: `tg`, `td`, `tf`, `tk`, `tj`, `tm`, `ub`, the flag `uf`, and the methods `z`, `i` and `a`. Elsewhere in this partial class the members are called `_apiClient`, `_logger`, `_showDebugInfo`, `_priceCalculationService`, and the debug helper is `LogDebugAsync`. These helpers therefore point at members that don't exist under those names.

My fix is to point each call at the member the rest of the class uses. The attribute reads and writes go to `_genericAttributeService`. Customer lookups go to `_apiClient`. Name and billing address come from `_customerService`. Order items, notes and updates go to `_orderService`, the recurring-product check to `_productService`, and the cart check to `_shoppingCartService`. Error and warning logging goes to `_logger`. The debug guard becomes `_showDebugInfo` with `LogDebugAsync`. From the call shapes, `z` returns the attribute key and becomes `GetCustomerIdAttributeName`, and `i` supplies the locale and becomes `GetDefaultRedirectLocaleAsync`. That locale helper is also what the payment-request builder now uses, so both paths share one locale source. I still need to confirm that the injected fields carry exactly these names in the constructor part. The ones I haven't checked directly are probably there, since their siblings are.

I could instead add aliases or keep the short names and rename the fields to match. That would leave two vocabularies in one class and keep this file unreadable. The rest of the service has already settled on the descriptive names, so bringing this file into line is the smaller and clearer move.

The parameter type of `AddPaymentDetailsAsync` needs separate attention. The file sits in `MelveVo.Plugin.Payments.MolliePayment.Services`, so a bare `MolliePayment` probably binds to the enclosing namespace segment rather than to the API model. I'll qualify it as `Domain.Api.MolliePayment`, the same form `CreatePaymentWithRequestAsync` uses. Any other place in the class with a bare `MolliePayment` as a type needs the same look.

Behaviour should not move at all. The stored-id path still returns early only when the API yields a non-empty id. The name still falls back to the billing address's first and last name, trimmed. The created customer still gets a null name when the name is blank. The debug messages keep their text and are still gated by the flag. In the payment-details catch block, the warning to `_logger` still runs after the optional debug line, inside the inner try that swallows logging failures. `IsRecurringOrderAsync` still returns false for an order with no items without calling the product service.

Tests should check the following:
- With a stored attribute id that the API confirms, that id comes back and nothing is created.
- Without a stored id, a customer is created and its id is saved under the store's attribute key.
- The debug log fires only when `_showDebugInfo` is set.
- An order with no items is not treated as recurring.
- An error note goes to the logger as well as to the order notes.

A plain successful build of the service is the first thing to pin.